When the bridge connection drops, the core currently throws away every peer it knows about: each entry in its peer map is turned into a peer-disconnected message, so after a bridge outage the peer list is empty and has to be rebuilt from scratch. Losing the bridge is not the same as the peers going away. What is wanted is that a bridge disconnect keeps the known peers and puts each one back through the normal add-peer path. That way, peer state survives a temporary bridge outage and nothing built on the peer list silently disappears.

In the branch where `connected` equals `BridgeConnectionState.BridgeDisconnected`, the code builds a batch of commands from `model.cea`. It turns the map into a list of key/value pairs in key order. Each pair maps to one `Cmd.OfFunc.result` wrapping `CoreMsg.NewBridgeMsg(ClientBridgeMsg.NewPeerDisconnected(peer.ccr))`. The result is consed together with `sendIdCmd`, which the comment says is always empty on a disconnect. So a bridge drop currently fans out into a peer-disconnected message for every known peer, and the normal update path removes them all. That is the cause of the problem: the loss of our own bridge link is treated as if every peer had left.

The smallest fix keeps the shape of the branch and changes only what each entry produces. Each entry should yield `CoreMsg.NewAddNewPeerMsg(peer)`, carrying the whole `Peer` and dropping the key as before. I would rather route the peers back through the existing add-peer message than special-case the disconnect in the update handler or skip emitting commands. Going through `AddNewPeerMsg` means whatever bookkeeping that path does runs the same way it would for a freshly found peer. The mapping, the key-order enumeration, the cons with `sendIdCmd`, and the fact that an empty map gives an empty batch all stay as they are. The comments need updating so they say "re-adds" and no longer "disconnects".

Edge cases: an empty `model.cea` must still produce no commands. With several peers, the order of the re-adds follows the map's key order, which is worth keeping deterministic. I should also check what the `AddNewPeerMsg` handler does with a peer that is already in the map. If it treats that as a duplicate or errors, the re-add could misbehave, so that handler probably needs a look. It is also worth checking whether any other code relied on peers being removed on a bridge drop.

A test should set up a model with a few peers in `cea`, feed the disconnected state through this path, and check two things: the batch holds exactly one `AddNewPeerMsg` per peer, in key order, and it holds no peer-disconnected bridge messages. A second case should confirm that an empty map yields an empty batch.